The test that checks the main window's tab bar forward arrow lives in the test class for small controls. It also repeats by hand the whole start-up routine for frmMain: copying the data file, switching off the version check, creating the window and forcing its handle. Another test class already has a test that drives the full main window through that same routine. The tab-bar test belongs with the other whole-window tests and should share their start-up steps, so that the two copies cannot drift apart.

The controls test class holds ForwardArrowReachesATabBeyondTheMainWindowsTabBar. That test creates a work folder and copies Data/data.db from the base directory. It saves settings with CheckForNewVersionOnStartUp off, builds frmMain, forces the handle and adds a seventh page through the private AddPage. It checks that this tab sits past the pane's right edge, sends a left mouse-down at bar.Width - 9, and expects the tab to come into view. The test that cancels the properties dialog, in the other class, does the same start-up steps line for line. That duplication is why I'm moving the tab-bar test.

I'll pull the shared start-up into one private helper in the main-window test class. It creates and returns the form with its handle already made, and both tests call it. I'm putting it there rather than in the controls class because that class otherwise tests controls on their own, not the full window. The tab-bar test can then read tabBar through the existing Field helper instead of its own reflection. It still needs reflection for AddPage and OnMouseDown. Disposal stays in each test's finally block.

In the controls file, the test goes away, and so do the usings it alone needed: System.IO, System.Reflection and TabBarPlus. The main-window test class gains a using for TabBarPlus. What the test checks must not change: seven tabs, the seventh starting off the pane, and the click bringing it back into view.